ShowView in the tray window declares a layout cursor `y` at the top with a starting value that is never read. It is only used to stack the account cards when logged in. The layout code should carry no dead state, so readers are not misled and analyzer warnings stay quiet.

ShowView sets a margin `m`, a width `w` and a vertical cursor `y` together, starting `y` at Theme.S(196). It then clears the controls, places `status`, and in the logged-in branch sets `y` to Theme.S(262) before walking `cards`. Since the cursor is reassigned before its first use and is only read inside that branch, the 196 value never takes effect. It makes the logged-out layout look as if it starts from 196, which it doesn't, and the assignment is probably flagged as an unnecessary value.

I'll declare `y` inside the `Api.LoggedIn` block at 262 and leave `m` and `w` where they are, because `status` and `logoutButton` use them. I could instead keep the outer declaration and drop only the initializer, but scoping the variable to the one place it is read states its purpose better. I still need to confirm that nothing after the branch reads `y`, or the compiler will catch it. Layout stays the same, so a quick check that cards and the logout button sit where they did is enough.